On Mono, the product picker misbehaves when its product list is rebuilt, for example by quick search. Old row selections linger on the grid, the grid can jump to a first row it hasn't drawn yet, and after a search that finds nothing the product details line still shows the last product. The grid and the details line should always match the current list.

The product form rebinds in two places by assigning rsProducts.ResultSetView straight to productsBindingSource.DataSource: once when the result set is opened or kept, and once after the quick-search filter. On Mono's DataGrid this goes wrong. The grid keeps rows selected in the list it drops. It also moves to the new list's first row before it has created rows for it. The route-point form already dealt with the second problem by detaching the grid's DataSource around the swap. I'd rather not copy that into every form. Services gains a shared SetGridList helper that first unselects every row of the old list, then detaches the grid, sets the new list and reattaches. Both product rebinds, and the customer and route-point forms, call it.

There is a separate edge case. When the filtered set has no rows, Mono's BindingSource does not report a current change, so labelProductInfo keeps the previous product's text. I'll clear it explicitly in the existing HasRows branch, alongside CurrentOrderDetails.Clear(). A test should search for something that matches nothing and check that the count is 0 and the label is empty. It should then search again to get one hit and tap row 0 to confirm the grid holds usable rows.